The wizard forms (the SV wizard, the Replace Permissions, Power Search and Manager Power Search wizards) reach into the reports helper module for general-purpose utilities: quoting a value for a SQL filter, testing for an empty string, pulling the computer name out of a UNC path and looking up a computer's domain. These utilities are not report-specific, and copies spread across modules can drift apart. The wizards should use the suite's shared common-library versions instead, so every form quotes, checks and resolves the same way. Saving account lists, importing path files and the domain checks must behave as they do now.

Today frmSVWizard qualifies every helper call through NtfsSecurityReports.ReportHelpers. Some of these calls really are about the report database: ZapSQLTable, DeleteTableRows and OpenDBConnectionEx work against tblAccountsList and the SQL-prefixed SVtblAccountsList table. The others are generic. Quotes builds the quoted ReportID inside the delete filter. ISEmpty guards the TaskName assignment and the empty-file-path check, and decides whether a resolved domain is usable. GetComputerNameFromUncPath and GetComputerDomainName drive the server validation loop in the import routine. The form already uses NTFSSecurityManagementSuiteCommon.mGlob for GB_FullVersion and mVariables for the message caption, so it depends on the common library anyway.

The generic helpers belong in the common module. That is where the other forms should also get them, so there is one definition to maintain. I will point these four calls at NTFSSecurityManagementSuiteCommon.mGlob and leave the database calls on ReportHelpers, because those really are report-database concerns. I could move everything at once, or add thin forwarding wrappers in ReportHelpers. But moving the DB helpers is a bigger step, and wrappers would keep the duplication alive. Splitting the calls by purpose is the smallest honest step. Before switching, I still need to confirm that mGlob exposes Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName with the same parameter lists and ByRef outputs. GetComputerDomainName in particular has to fill strDomainNetbiosName, strDomainName and arrMessages, and return True on success, exactly as the code here expects.

Behavioural equivalence is what matters most. Quotes feeds straight into the WHERE clause passed to ZapSQLTable and DeleteTableRows. If the common version escaped embedded apostrophes differently, or used a different quote character, the delete could silently match nothing, and saving would duplicate rows. ISEmpty is called on VB.Trim of the task name, so it needs to treat an empty string the same way the report version does. It also gets an unset string, so it probably must handle Nothing without throwing. In the import loop, an empty strDomainNetbiosName raises the "Unable to determine the domain" message and jumps to AddServerDetails. The combined check at AddServerDetails1a needs both names non-empty. Any difference in ISEmpty would change which servers get validated. The GoTo structure, the collComputerNamesListAll bookkeeping and the GB_FullVersion branch all stay as they are.

The same substitution has to happen in the other wizards that use these helpers. frmReplacePermissionsWizard uses Quotes in its ZapSQLTable and DeleteTableRows filters, and also in the direct Execute that deletes from tblReplaceHostsListForObjectEnum. frmPowerSearchWizard and frmManagerPowerSearchWizard use the UNC and domain lookups, and frmManagerPowerSearchWizard uses ISEmpty on the chosen file path. I should also search the rest of the project for remaining generic calls through ReportHelpers, so no form is left on the old copies. Whether the ReportHelpers versions can then be removed depends on callers I still need to check, so I am leaving them in place for now.

Nothing in the forms' visible flow changes. The messages, the table names and the order of delete, open and AddNew all stay the same. That keeps review focused on the helper equivalence rather than on logic.

Tests should pin down the helper contracts the forms rely on. For Quotes, a value with an embedded apostrophe must produce the same filter string as before. For ISEmpty, cover the empty string, Nothing and a trimmed all-space task name. For GetComputerNameFromUncPath, check that a \\server\share path yields the server name and that a local path returns False. At the form level, a save run twice for the same ReportID or TaskName should leave one set of rows. An import where the domain lookup fails should add that server to the failed list, so that later paths on the same server are not looked up again.